After a symbol is updated through UpdateSymbolInfo, FindBySymbolId still returns the old Symbol object, because the id lookup is not kept in step with the sorted symbol list. FindBySymbolId also reads the lookup without the lock the other members use, so it can race with a reload. Lookups by SymbolId should always return the current symbol and be safe to call concurrently with updates.

Today the symbol list and _symbolId2Symbols are built together when symbols are reloaded. UpdateSymbolInfo then binary-searches _symbols by code and replaces the entry in place, but never touches the dictionary. From then on FindBySymbolId hands back the stale object. FindBySymbolId also skips _symbolsSync, as its own comment admits, so it can read the dictionary while a reload is clearing and refilling it. I'll take the lock there like every other member does rather than switching to a concurrent dictionary. A concurrent dictionary would still let a reader see the half-rebuilt state between Clear and the refill, and the list and dictionary need to change together anyway.

In UpdateSymbolInfo, inside the lock, I'll remove the old symbol's SymbolId from the dictionary and then set the new one by indexer. Removing first handles the case where the new symbol shares a code but has a different SymbolId. I'll also rebuild the dictionary after the sort in the reload path so that all the _symbols changes sit together. Tests should check that FindBySymbolId returns the updated instance after an update, that a replaced old id returns null when the id changed, and that concurrent lookups during a reload don't throw.